Two region labels in this tools helper still start with old bug-tracker numbers ("BUG 21310", "bug 20950"). Those numbers mean nothing to someone reading the code today. The labels should only describe what each block does, and behaviour must stay exactly the same.

There are two #region labels to fix. One wraps the fallback that searches the whole C: drive for config files when no service produced a path. The other sits in GetServiceApplicationPath and wraps the path resolution for system services whose path contains spaces on Windows Server 2016. Both labels start with a tracker reference. The German text after that prefix already says what the block does, so the cleanest fix is to drop only the prefix and keep the wording.

I'm not rewording or translating the descriptions. That would make the change bigger. Region directives don't affect compilation, so neither the allFilePaths.Count == 0 check nor the registry-based lookup changes, and there is nothing new to test. I'll still build once to make sure each #region keeps its matching #endregion. It's also worth a quick search for other bug-number prefixes elsewhere in the project, though any I find belong in a separate change.